Every level's ItemInteract recovers the base item name by chopping a hard-coded 4 characters off the dragged item's GameObject name. That magic number silently breaks name matching if the naming suffix ever changes. The length should come from the one place that defines the item-name suffix. The local `i` for the Item component should also get a readable name.

In Level17's ItemInteract, the item name is trimmed with Substring(0, Length - 4) before being compared against scissors.name, bamboo.name and soccer.name. The 4 only works because item instances are probably named with a fixed 4-character suffix appended wherever items are spawned. Nothing ties the two together, so renaming the suffix would make every comparison fail with no error. The same pattern appears in Level2, Level6, Level7, Level18, Level19 and Level21. I'll reference ItemManager.Suffix.Length everywhere. I still need to check that the code creating item instances appends that same Suffix value, or the two can still drift apart.

I'm keeping the trim inline rather than extracting a helper into LevelFrame, so this stays a mechanical, low-risk edit per level. While I'm in here I'm renaming `i` to `itemComponent`, since a one-letter name for an Item component reads like a loop index. Behaviour should be identical as long as the suffix is 4 characters. A test could spawn an item through the manager and assert that the trimmed name equals the prefab's name.